In SlotScene, the helper that deactivates fields listed as hidden at start takes an active/inactive flag, but every caller only ever passes false. The helper should do just the one thing it is used for, so each call site reads plainly as hiding the object.

Today the static helper Show takes an object and a bool. It resolves a Component to its gameObject, or casts the object to GameObject, and calls SetActive with the flag. Its only use in this file is the HiddenAtStart path. That path runs when the field name appears in the HiddenAtStart array or in the "HiddenAtStart" list of s_Data, and it always passes false. The name Show next to a false argument reads backwards, and the flag gives callers a way to do something nobody needs.

I'll rename the helper to Hide, drop the bool, and call SetActive(false) directly. I'm choosing this over keeping a general SetActive wrapper because nothing asks to turn an object back on. Behaviour stays the same. The cast still throws if the field holds something that is neither a Component nor a GameObject, and a null field still throws at SetActive, so a null or wrongly typed field fails the same way as before. Because the helper is private, other files probably don't call it, but I still need to search the project for any remaining Show calls. A test should pin down that a field listed in HiddenAtStart ends up inactive, and that a field not listed keeps its active state.